The tests only ever run ./start from the checkout itself. So there is no check that it still serves the page when the folder path has a space in it, or that it fails cleanly when its port is already taken. I want tests for both cases, so that the start script cannot quietly break in either one.

Right now the Site constructor works out its root by walking up from AppContext.BaseDirectory until it finds a folder holding "start". It then launches the server on a free loopback port and polls Opens() up to 121 times, with 500 ms sleeps in between. This means a test can't point Site at a copy of start and site/ placed somewhere else, such as a temp folder with a space in its name. So I keep the parameterless constructor, which chains to a new internal constructor that takes the root, and I move the upward search into a static helper. I also expose Root, so a test can copy start and site/ from the real checkout and can launch start by hand.

If start dies early, for example because it mis-quotes a spaced path, the loop currently keeps polling until the 121st try before it fails. I also make it stop as soon as server.HasExited is true. One test copies the files into a spaced temp folder and checks that the page has the Title field, then deletes the folder. The other runs start on the live site's port and asserts that it exits with a non-zero code within a minute, killing it if it doesn't.